There is no way today to update the controller's firmware from GM Programmer. Users have to leave the tool to flash the CPU and the slot modules of the active application's PLC. We want a "GM > Version up" command that is also reachable from batch as "gm versionup" with a verb. It should read the run/stop state, switch the controller into update mode, list the connected units, download a firmware file, start the update, report its status, reboot and end. While it runs, slot modules should appear under the names the firmware update uses for them.

The shared definitions class in GMCommon holds the batch command paths, such as COMMANDABOUTDIALOG ("gm", "about"). It also holds a dictionary from a slot module's device type and ID (type 40000 with IDs like "16A9 0200" or "16A9 0805") to its model name. The new version-up command lives in its own GMVersionUp project and takes its BatchCommand from GMProgrammerDefine, the way the other commands do. So the command path "gm", "versionup" belongs here as COMMANDVERSIONUP, next to the about command.

The firmware update names slot modules differently from the model names. After a "Slot<n>_" prefix it uses labels such as "64IN", "32IN_32OUT", "Analog_8IN", "Pulse_4Axes" or "Serial_Com". I could derive these from the model names, but they don't map cleanly: several models collapse to the same label, for example 0202 and 0203 both become "64OUT", and the three serial IDs become "Serial_Com". An explicit second dictionary, SLOTDEVICENAMEDICTIONARY, keyed by the same Tuple<int, string> is simpler and lets both tables be checked side by side. It should list each ID that has a model name, so a module the programmer knows always has an update name.

Other changes come with this: the command class, an UpdateStatus holder for the status replies, the resource strings, and the test helper GMDevices. The helper now adds a PLC straight into the primary project instead of installing it in the shared repository. Tests should pin the batch path and check that every key in the model-name dictionary also has an entry in the update-name dictionary. They should also cover unknown IDs, which probably need a fallback wherever the command builds the "Slot<n>_" name; that code still needs a look.